Saving a project currently drops much of the drawing. Electrical wire runs, built-in symbols such as boilers, pumps and radiators, and library materials placed on the plan do not come back when the project is reopened. A project should also open on a machine that lacks the library it was drawn with. Users also want to organise the library into their own categories and subcategories alongside the built-in ones, and to give one material several orderable versions that differ only in a few fields. Without all this, the saved drawings and the material list cannot be trusted.

The project model already has plain state classes for auto fittings and text notes, plus an editable library catalog that holds a list of EditableLibraryCategory. Nothing persists wires, built-in elements or placed library materials. At runtime these exist as ElectricalWireSegment, MepElement and PlacedLibraryMaterial, all built on WPF Point and, for materials, on BitmapSource images. Those types are poor serialization targets, so I am adding flat state classes with double coordinates and simple properties, following the shape of ProjectAutoFittingState and ProjectTextState. A wire keeps its two endpoints, its kind, its cross-section and its cable name. An element keeps its Id, so references to it survive a reload, along with its kind, centre, rotation and size.

For placed materials I store the MaterialId and also a full LibraryMaterial snapshot. I considered storing only the id, but then a project would break as soon as the library changes or is missing on another machine. Images and opaque bounds stay out of the state because they can probably be rebuilt from the material when it loads. ShowsInnerView is stored because it is a user choice.

The catalog gets real category and subcategory classes. Each has a string id that defaults to a fresh Guid in "N" format, a name, an icon on the category, and an IsBuiltIn flag so built-in entries can be told apart from user ones. MaterialVariant covers orderable versions. Blank strings mean "use the material's value", and DN is a nullable int so that a missing DN is not confused with zero. The save and load code still needs mapping to and from these classes, and LibraryMaterial probably needs a place to hold its variants. Tests should round-trip each state through the project serializer and check that enum kinds, ids and the snapshot survive. They should also check that a variant with blank fields falls back to the material's own values.